The mission 12 goal "Score 15000 Points Without Jump In a Single Run" completes far too early. A player who hasn't jumped gets the achievement after only 1500 points, not the 15000 the text promises. The threshold should match the advertised goal so the mission stays as hard as it claims to be.

In the mission 12 setup, missions[11] registers a points property named "1500Points" that checks ">=" against 1500. The achievement text says 15000, so the value is a digit short. The achievement pairs that property with "0Jump" ("<" 1), which means a no-jump run finishes it once the score reaches 1500. The key and the target are both wrong. I will change the value to 15000 and rename the key to "15000Points" so the name doesn't keep pointing at the old number. Leaving the key as it is would work, but a misleading name invites this kind of slip. Because the key changes, the props lookup inside AddAchievement has to use the new name, or the dictionary access will fail at setup. The other two mission 12 goals stay as they are.

A test should start with mission 11 already complete, then move the runner to a 1500 point distance and check that no achievement is recorded. It should then move the runner to 15000 and check that the no-jump achievement string appears in CompletedAchievments.